The startup sheet writes wrong or missing values in two places. The prev-to-prev period end date is set to the previous period's start date, so the two periods overlap by a day. For example, a previous start of 01/04/2022 gives a prev-to-prev period of 02/04/2021–01/04/2022 instead of 01/04/2021–31/03/2022. The scale/unit cell never gets a real multiplier either, so the unit shown does not reflect the filing's scale. The prev-to-prev period should end the day before the previous period starts. The unit text should come from the instance's scale, whether its label is in English or Arabic.

Today, when the previous start date parses, I store it directly in `pp` and write it as the prev-to-prev end date. The prev-to-prev start is then computed from `pp` by going back one year and adding a day. So the end date lands on the previous period's first day, and the start date lands one day too late. The root cause is the missing one-day step back when `pp` is set. The derived start calculation itself is right once `pp` is correct.

I want to fix `pp` at the source, by subtracting a day when it is assigned. Adjusting both cells separately would be the wrong fix. `pp` feeds the end cell and the start calculation below it, so correcting it once keeps both consistent. It also leaves the MinValue sentinel alone, which still skips the start cell when parsing fails. The comments on both blocks need updating, and the worked example becomes 31/03/2022 → 31/03/2021 → 01/04/2021.

In the scale block, `unitValue` is an empty string, and it is passed straight to `Convert.ToDouble`. I expect that to fail rather than produce a multiplier. Either way, the scale read from the instance is never used to pick one. The formatted-number trick that follows, formatting and then stripping the "1", depends on a real multiplier. I will look the scale up in `ScaleDetails.GetScales()`, matching either `ScaleLabel` or `ScaleArabicLabel`, since filings can carry either language, and take its `ScaleMultiplier`. If nothing matches, or the scale is null, I fall back to "1". That formats to "1", which strips to an empty string, so only the scale itself is written. This is better than throwing or leaving the cell blank. I should confirm that every `ScaleMultiplier` value parses with `Convert.ToDouble` under the current culture.

For tests, a previous start of 01/04/2022 should produce an end of 31/03/2022 and a start of 01/04/2021. A leap-year case matters too: a previous start of 01/03/2024 gives an end of 29/02/2024, and the start should come out as 01/03/2023. An unparseable previous start should leave both cells untouched. For scale, I would cover an English label, an Arabic label, an unknown label and a null scale. Each should yield the expected multiplier text, or the scale alone for the last two, without an exception.